The network code that drives the login, character create and select flow no longer compiles. It imports a zlib namespace that the project can probably no longer resolve. It also calls the create-and-select window manager's Open with only the create callback, which the current Open signature probably does not accept. We need this code to build again without changing how the flow behaves: the create/select window still opens when it isn't open, and the existing branches for an already-open window stay as they are.

This file still has `using Ionic.Zlib;`. I expect nothing in it uses a zlib type, but I'll search the file before dropping the import, since any leftover compression call would break as soon as the namespace goes. The other problem is the four calls to `CreateAndSelectWindowManager.GetInstance().Open(intocreatecb)`. They sit in two similar code paths, each guarded by `!IsOpen`. Open now probably takes a second argument with no default value, so these one-argument calls fail to compile.

I could give Open's second parameter a default value instead. That would touch the manager and change its contract for every caller. Other call sites in this cleanup already pass an explicit `null` for the new trailing parameter, for example `UnLoadAssetBundle` and `OpenOrCloseLotSelect`. So I'll do the same and pass `intocreatecb, null` here. I still need to check what Open does with a null second argument. If it is an optional callback or context, null should keep the old behaviour. If Open dereferences it unconditionally, that has to be fixed in the manager. The `else` and `LoadOver` branches don't call Open and stay untouched. For verification, the project must compile, and in both paths a login with the window closed should open the create/select screen with `intocreatecb` still invoked as before.